The person-code registration form has only one test, for the basic tick-and-register path, so much of its behaviour can regress unnoticed. The " ..." button beside the kind should re-pick the person kind the same way F4 and the show-again action do. Tests should cover: ticks surviving a search filter, with registering still reaching ticked rows the filter hides; a person who already has a code keeping it; registering staying off until another kind is picked; the menu entry opening the form under the chosen parent, where Enter opens the person; and cancelling the first kind closing the form.

Today the test class drives one scenario. It opens the form for a parent code and a kind, ticks two people with Space, saves with Ctrl+S, and then checks the result and code columns of the grid and the codes in dbo.tCode. It reads the grid through a `Rows(form)` helper that returns whole `DataRow`s, and it chooses a kind in the picker through a small reflective `Key` helper. The helper looks up a non-public method on the control's runtime type, matching the parameter types of the arguments. The form does much more than this one path, and the " ..." button (`vshRadButton1`) is wired to its own click handler. I want that button to re-pick the kind exactly as the show-again action does, so I am pointing its Click at `btnShowAgain_Click` in the designer file. Tests are needed to hold both the wiring and the rest of the behaviour.

For the grid I am replacing `Rows` with `Listed(form, column)`, which returns one column's values as `object[]`. Every new assertion needs a single column, such as `xPerson_`, `xHasCode`, `xResult` or `xFCode`. Comparing against `new object[] { reza }` or `Single()` reads more directly than mapping over `DataRow`s each time. I also drop the `Key` helper. Its one caller now invokes `ProcessDataGridViewKey` from `typeof(DataGridView)` directly. Looking the method up on the base type, rather than on `vshDataGridView` with argument-derived types, probably avoids trouble if the derived grid declares or hides a member of that name. A single use does not justify a generic helper.

The search test ticks one row, then filters `tbAccountNo` to "12" and checks that only reza is listed. It ticks him, clears the filter, and expects the first row to still be Orange and the label to read two selected. It then filters to "رضا" before Ctrl+S. Both rows must come back "ثبت شد.", which shows that registering walks the ticked data and not just the visible rows. The assertion runs with the filter still set to "رضا", even though I read results from the listed rows.

The existing-code test seeds `6301001` for ali. The grid must flag him through `xHasCode`. After registering he should show "ثبت شد." and still carry `6301001`, and the database must hold exactly one code row for him, so no duplicate is created. A second Ctrl+S must raise no dialog at all, which is how registering "stays off". F4 with the other kind must list only reza and re-enable `btnOk`. Clicking `vshRadButton1` and picking the first kind again must list ali. This last step is what pins the new wiring.

The menu test goes through `Lib.ShowForms.GetForm<Lib.AutoForm>("RegPersonCode", …)`. It answers the parent prompt by setting `cmxParentCode`, picks the kind, and inside the form presses Enter on the row, then closes. The person form must show the seeded phone and the codes text "6401001 (پیش پرداخت)". Enter has to be posted with `BeginInvoke`, because the registration form is modal inside the answering chain. The values are captured into locals and asserted after `Ui.Run` returns.

The last edge case is cancelling the kind picker on first show. Closing `frmSelectPersonKind` must leave the form not visible rather than empty and open. Together these tests should pin selection persistence across filtering, code reuse, the disabled state after saving, both re-pick paths, the menu and Enter navigation, and the cancel path.